When the profile list is built from several database paths, one bad entry stops the whole list. It might be an empty path, a profile or model that can't be found, or a database with no organization rows. Valid profiles after it never appear. Only the bad entries should be left out.

The loop over ProfileDbPathList fills m_DB with one row per profile. It looks up the ProfileInfo by DBFileAbsolutePath, then the ModelNumberInfo for its Model, and then reads OrgName from the first row of tabOrganization_New. Each guard on that path returns from the method. So the first empty path, missing profile, missing model or empty organization table ends the loop, and later valid profiles are never added. I want each guard to skip just the current item and move on to the next path.

One edge case matters. The organization-table check runs after the DataRow has already been added to m_DB with Flag set. Skipping there still leaves that row in the table without a ProfileName, the same as the early return does now. I'm keeping that behavior and not reordering the row creation. A test should feed a list with an invalid entry in the middle and check that every valid profile after it still shows up.